The main window's menu wiring is spread over about three dozen separate one-line Click handler methods. Each only opens a dialog, closes the window, or raises one of the form's events. To find out what an entry does, you have to hunt for its handler. Two handlers also each serve two menu items through their Handles clauses, which is easy to miss. I want one compact place that states what every menu entry does, set up when the form is built, next to where the menu is named. Every entry must behave exactly as it does now.

Today FrmMain connects its menu through individual Private Sub methods carrying Handles clauses. There is one per item, such as mIBearbeitenDatenbankenPVModule_Click, mIDateiBeenden_Click and mIHilfeEula_Click. Almost every one is a single statement. It either calls oeffneDialog with a new form (FrmPVModule, FrmWechselrichter, FrmInternetUpdate and so on), calls Close, calls the licence assistant through Galnelio.Lizenz.ModProgrammstart.showAktivierungsAssistent, or does a RaiseEvent of a form event such as neuesProjektAnlegen or eventCADExportStart. Two handlers cover two items each. mIHilfeInternetUpdate_Click also handles miUpdate.Click, and mIDateiDrucken_Click handles both mIDateiDruckenVorschau and mIDateiProjektDrucken. The constructor calls InitializeComponent, benenneMenu and initNavigation, so menu labels already live in one method while the behaviour is scattered.

The need is readability, not a bug. Each handler takes two lines of signature and boilerplate for one line of work, and the sender and EventArgs parameters are never used. I want a companion to benenneMenu, a private method verbindeMenu, that calls AddHandler once per item with a parameterless lambda. VB's relaxed delegate conversion lets Sub() stand in for the Click signature. The body then reads as a table: item on the left, action on the right. I call it from the constructor right after benenneMenu, which runs after InitializeComponent, so every menu field already exists when the handlers attach.

One alternative is a dictionary from menu item to Action, looped over with a single AddHandler. That adds indirection without gaining anything, because a column of AddHandler statements is already a table and the compiler checks every name in it. Another option is keeping the Handles methods and only regrouping them. That leaves the boilerplate in place. Lambdas can use RaiseEvent and Close directly, since they are defined inside the class, so nothing needs a helper.

The shared handlers need care. With AddHandler, each item gets its own line. miUpdate and mIHilfeInternetUpdate both open a new FrmInternetUpdate. mIDateiDruckenVorschau and mIDateiProjektDrucken both raise starteAusdruckVomMenuItemAus. I must remove every Handles method completely. If any survives beside the new AddHandler, that item fires twice: a dialog would open twice, or an export would run twice. I also need to check that no other code in the project calls these private handler methods by name. That seems unlikely, but it has to be confirmed before deleting them. The fields are probably still declared WithEvents in the designer part. AddHandler works either way, so I leave the designer alone. Each lambda still creates a new dialog instance per click, as before.

The licence menu entry keeps calling the same routine with the same arguments, Application.CompanyName, ProductName, ProductVersion and the creation time of the executable. I only move the call, without touching anything about it.

A test should pin down that each item's PerformClick raises its matching event exactly once. This matters most for the two pairs that used to share a handler, because the raised-once count catches any leftover double wiring. It should also check that mIDateiBeenden closes the form. The items that open modal dialogs are harder to test automatically. For those I would at least assert that each item has exactly one Click subscriber, or check them by hand.